The comments in the invoice report test still carry "Job 2" and "Jobs 3 and 4" labels. Nothing in the test explains what those numbers mean, so they only confuse readers. The comments should describe what each assertion checks and nothing else.

In InvoiceReportTests, two comments open with "Job 2:" and "Jobs 3 and 4:". The first sits above the check that GetItemProperties returns ID and Rechpositionen, each once, even when it is called twice. The second sits above the loop that reads each invoice's Rechpositionen line items through the RechpositionenBBS descriptors. The numbers point to some outside numbering that the test never defines. A reader can't follow them, and they will go stale if that numbering changes. The rest of each comment already says clearly what is being checked.

The fix is to drop only the prefixes and keep the explanatory text as it is. "The invoice fields…" and "At each invoice…" then start the sentences. I'm not changing any code or assertion, so the test's behaviour and what it pins down stay exactly the same. Nothing else needs to change.